The acupuncture cure-section record class misbehaves in several places. Its XML export breaks when a section's name, content or file names contain characters such as ampersands, angle brackets or apostrophes. Its HTML report shows those same values as raw markup instead of text. The call that updates a record's IDX, current flag and status ignores the values passed in and writes the object's own fields. Looking a section up by name fails to match names written in non-Latin scripts. The XML should parse, the HTML should show the literal text, the update should honour its arguments, and name lookups should match Unicode names.

The XML serializer builds each element by hand. It concatenates CureEachSection, CureEachSectionName, CureEachSectionContent, CureEachSectionPictureFile and CureEachSectionVideoFile straight into single-quoted attributes. Any apostrophe ends the attribute early, and a bare ampersand or less-than sign makes the document malformed. The content field is free text, so this is probably common. The HTML renderer has the same habit: it drops the same five fields between span tags with no encoding. Text containing angle brackets or ampersands is then read as markup and the report shows the wrong thing.

For the XML I want System.Security.SecurityElement.Escape on each string field. It maps the five XML special characters, apostrophe included, to entities. That matters because these attributes are delimited with single quotes. I'll keep the existing null checks, since Escape returns null for null input and the checks already skip absent fields. For the HTML I'll use System.Net.WebUtility.HtmlEncode. It needs no System.Web reference, and for a null argument it returns null, which concatenates as empty, so the current output for missing fields doesn't change. I don't want to replace the string building with XmlWriter or a templating approach here. That would change how ToXML composes with the sub-section list and the linked next item, and the fix only needs encoding at the points where values enter the markup. The integer fields IDX, XCurrent and XStatus go through ToString and need nothing.

The update routine has a separate bug. It declares parameters named iIDX, iCurrent and iStatus, yet it fills the @IDX, @XCurrent and @XStatus SQL parameters from the instance properties IDX, XCurrent and XStatus. So a caller asking to change a given record's status really sends whatever the object currently holds. That may be a different row or an unchanged status. The fix is to bind the method's arguments. The callers of this method still need a look, to check that none of them quietly depend on the old behaviour by passing dummy values.

FindByCureEachSectionName builds its query with a plain string literal. SQL Server treats an unprefixed literal as varchar in the database's code page. Names in Chinese or other characters outside that page turn into question marks and never equal the nvarchar column. Prefixing the literal with N keeps it Unicode. The apostrophe doubling stays as it is. A parameterised query would be cleaner, but this finder feeds GetDBbySql, which takes a finished SQL string. Changing that would reach past this method, so I'm keeping the literal form. Other Find methods in the file that compare text columns probably need the same prefix, and I should check them.

There are a few edge cases. An empty string is not null, so it still yields an empty attribute and an empty HTML span, as before. A null sValue already becomes an empty literal. Escape also encodes the double quote, which is harmless inside single-quoted attributes. Any reader that parses this XML with a real parser will get the original text back. A reader that used string matching on the raw attributes would now see entities, which is worth a check.

Tests should cover several things. First, ToXML on a record whose fields contain an apostrophe, ampersand, less-than and double quote: the output should load in an XML parser and the attributes should read back unchanged. Second, ToHTML on a content value such as a bold tag: it should appear encoded, not as live markup. Third, the update call should reach the database with the argument values, not the object's fields. Fourth, a lookup by a Chinese section name should return the stored row.